Loading scheduler activities fails when an activity has no assigned users. The code that builds the user-login display string throws instead of returning. Activities with no users should load normally and show an empty user string, because such activities can be saved.

Two methods in this application service build `userLogin` by appending each assigned user's login followed by "; ". One method covers all activities and the other covers a subset. Each then strips the trailing separator with `userLogin.Substring(0, userLogin.Length - 2)`. The existing comments already admit the flaw. With no assigned users the string is empty, the length argument becomes -2, and Substring throws. That aborts the whole list, not just the one activity.

I'll guard both sites with `userLogin.Length > 0` and fall back to the empty string itself. I could instead build the string with string.Join over the logins, which avoids the trim entirely. A minimal guard keeps the existing loops and the comment intent unchanged, though. Non-empty strings always end in "; ", so the trim stays correct for them. A test should save an activity with an empty resource-id list, load it through both paths, and assert that `SchedulerUser` is empty rather than an exception being thrown.